Replaying a level that already has a gold star and finishing with only silver downgrades that level's saved record to silver, so players lose earned progress. A level's best result should never be lowered by a worse replay. The gold_king achievement should also not be granted while any world is still in state 3.

On a level finish, the code writes 2 to "IsLevelAchieved"+world+"_"+level when the run earns gold, and otherwise unconditionally writes 1. A silver replay of a gold level therefore overwrites the 2 with 1. That lowers the value CheckWorldComplete reads for the world, and so the world medal state as well. The fix is to keep the plain else branch but guard it: write 1 only if the stored value is not already 2. Clamping with a max would also work, but the guarded write keeps the existing two-branch shape. First-time silver still records 1, and a gold still overwrites anything.

In UpdateWorldMedals, haveknight is cleared only for state 1. Per the summary comment, gold_king is meant for when no world is at 0 or 1, yet state 3 slips through. State 3 probably marks a world that is not fully gold, so it should also clear haveknight, and the comment should be updated to say so. A test should win gold on level 1_1, retry and finish with silver, then check that the silver star appears and IsLevelAchieved1_1 is still 2.